File sharing across the mesh has no coverage for deciding which members I may send files to or accept files from. Only other members with an unexpired file pin should count, and a member dropped from the roster must lose that authorization at once.

The existing tests in FilesTests cover local file handling, such as partial files getting cleaned up, but nothing checks peer selection. I want a separate test class around MeshFileDirectory, built from a MeshStatus. The rules to pin down: the local member, matched by id "me", is excluded. Members whose pin expiry is already in the past are excluded. Members without any pin are excluded. Pins compare without regard to case, so a lowercase peer pin matches the uppercase one I pass in. Members should then equal exactly the one live peer.

After Replace is called with a roster that contains only self, Authorized for the former peer has to return false. That proves authorization follows the current roster and not a cached snapshot. The expiry boundary uses a margin of about 60 seconds on each side of now, so the test does not depend on clock timing. I still need to confirm the directory's pin comparison and how it treats a missing expiry against its real implementation.